Each level test class carries its own copies of the same player helpers: tapping a collectable and waiting for it to reach the bar, dragging a bar item onto a target, pressing a button, taking a camera arrow, and checking a win or a loss. The copies have drifted apart in naming, in how they find bar items, and in what a win or loss asserts. I want the levels 21–30 tests to rely on one shared set of these helpers, so every chapter's tests behave and assert the same way. The tests should still cover the same wins and losses.

Today the levels 21–30 tests define private helpers. Pick taps and waits 0.6 s. Drop finds the active bar item whose name, split on '_', starts with the given prefix, and drags it to the target's screen point. Click invokes a Button's onClick some number of times, and Go clicks an arrow and waits 0.6 s. Won(level, seconds) asserts the clear layer is hidden, waits, then asserts the clear layer is shown, the lose layer is hidden, the next level is strPass, and there are no errors. The loss test waits 4 s and makes its own checks: the lose layer is shown, the clear layer is hidden, the story's achievement index is m_sAchievementUnLockedNew, the next level is still strNeedpass, and there are no errors. The 11–20 and 31–40 classes have their own near-copies: AssertCleared, AssertLost, Arrow, a Press keyed by child path, and a Drop that matches with StartsWith(prefix + "_").

The need is duplication that has already diverged. I'm moving the player actions and the win/loss checks onto the shared Scenes class. That gives Press (several overloads), Go, PickUp, Drop with an optional wait, and Won(s, level, seconds = 0). The loss call takes the form Lost(s, level, story, seconds). The Xunit assertions move into Scenes with them. With a static import of Scenes, this class can call Won, Go, Press and Lost unqualified.

I keep the thin local wrappers Pick and Drop, because the tests read better with string paths resolved through O. Pick just forwards to PickUp(O(path)). The Drop overloads need care. The class keeps its own Drop methods, so C# finds those first and never looks at the imported ones. An unqualified call to Drop(s, item, target) inside Drop(string, GameObject) would therefore not compile, since no local Drop takes those arguments. That wrapper must call Scenes.Drop(s, item, target) explicitly. The other names have no local counterpart after the cleanup, so they resolve through the import. In the day-29 test, Click becomes Press with the same repeat counts.

The shared Won is slightly stricter than the old local one. When a wait is given, it also asserts that the next level is still strNeedpass before the sequence finishes, then waits and checks the end state. Every win here passes a positive seconds value, so all of them get that check. I should confirm none of these levels marks the next one passed early. The shared Won also treats level 20 specially, since chapter two stays closed unless bought. Level 30 is not 20, so it presumably still expects strPass for level 31, but I need to check how the shared Won handles the end of a chapter.

For losses I call Lost(s, level, story, 4), keeping the same 4 s wait. I then keep the assertion that level + 1 is still strNeedpass in this class. The shared Lost probably covers the layers, the achievement state and NoErrors, but I should read it to be sure nothing the old block checked goes missing. Matching bar items by splitting on '_' equals the old behaviour here. None of the prefixes used in these tests contain an underscore, so the StartsWith variant from 31–40 would pick the same items.

The tests should still pin down the same outcomes: each level 21–30 win ends on the clear layer with the next level opened, and each lose story ends on the lose layer with its achievement newly unlocked. Before and after a win sequence runs, the next level should be closed and then open. The other level classes need the same treatment, dropping their local AssertCleared, AssertLost, Arrow, PickUp and Drop copies, so that no second version remains.